In the navmesh path-smoothing code, the two saved copies of the first "from" and "to" nodes are named firstNode2 and firstNode3. The names say nothing about what they hold, and the later loops that trim the path stack are hard to follow. Give them names that show they keep the values from before this step's changes. Behaviour must not change.

Before the new left and right vectors are computed, the current firstFromNode and firstToNode are copied into firstNode2 and firstNode3. A comment above the copies says they keep the nodes "as they were before this step's changes". After pathStack is rebuilt from pathStackClone, one branch pops entries until the top id matches firstNode3. The other branch does the same against firstNode2. Because the numbered names hide which copy is which, the two branches read as nearly identical, and it is easy to mix them up. I'll rename them previousFirstFromNode and previousFirstToNode. That ties each name to the field it snapshots and to the comment.

This is a rename only. Each use inside the two trimming while-loops changes to the new name, and I will grep the method for any other use I might have missed. The copies are locals, so nothing outside the method should depend on them. No new test is needed. Existing path-smoothing tests, if any, should produce the same paths.